The trigger dialog has three problems. When an existing trigger is opened and its definition says EXECUTE AS 'some user', the dialog does not select that user. The name is lost even when it has no spaces, and a name like 'audit user' fails too. Selecting a node in the server or database scope tree acts as if the node were checked or unchecked. When the trigger is not found in sys.server_sql_modules, the open reader is left behind on the shared connection, which probably breaks later queries. I want the user picked correctly, selection kept separate from checking, and the connection left usable.

The EXECUTE AS parsing has two faults. In the tokenizer, a token that starts with a quote is ended by calling GetPosOfString("'", tok.FullText, iStartPos). That search begins on the opening quote itself, so it returns that same position and the token is a lone "'". In the default branch of the EXECUTE AS switch, the code then calls GetNextSqlToken before reading Current_Token. This skips the token that holds the name, so SetUserName gets whatever comes next. I will start the quote search at iStartPos + 1, so the whole quoted name becomes one token with its quotes. In the default branch I will stop advancing and pass Current_Token with the quotes trimmed. The list is still refilled for the database or server scope first, so SetUserName has the names to match against.

Changing only one of these two is not enough. If I only fixed the tokenizer, the extra advance would still skip the name. If I only removed the advance, the token would still be a bare quote. The comment on the tokenizer should say that quoted names are kept whole, quotes included. Trim('\'') removes every leading and trailing quote, and that is fine for a name wrapped in single quotes.

For the trees, both treeViewServerScope and treeViewDatabaseScope send AfterCheck and AfterSelect to treeViewDatabaseScope_AfterSelect. That handler sets Checked, and it relies on _bInTreeviewOperation to stop recursion. Because selection runs the same code, merely clicking a node changes check state. I will point both AfterSelect subscriptions at treeViewServerScope_AfterSelect and leave AfterCheck on the existing handler. I still need to confirm that treeViewServerScope_AfterSelect exists and does not touch Checked. I will also update the comment on the check handler so it no longer claims the handler serves selection too. Unsubscribing AfterSelect entirely would also work, but a separate handler keeps room for selection-specific behaviour.

In the not-found branch of the trigger lookup, the reader is never closed before the message box appears and the form is disabled. I will close it first. This matches the reader cleanup being done in the user-name combo's FillList and in other dialogs.

Tests should cover several cases. A server trigger containing EXECUTE AS 'audit user' should open with radExecAsUser checked and that name selected, at both database and server scope. Clicking a tree node should leave every check box as it was. After a lookup for a missing trigger, the same connection should still run a query.